The 3D undo/redo class and the 2D one each keep their own copy of the same history machinery. Both have an undo list and a redo list, the rule that a new step clears redo, the undo/redo stepping, clearing, and the report to the native app of whether undo and redo are available. The two copies already differ in small ways and are likely to drift further, so a fix made in one can easily be missed in the other. I want one shared implementation of that behaviour. Each view should keep only its own way of bringing itself back in line after a step. What the native app sees must not change.

Today CHous3D_UndoAndRedo holds undoList and redoList. Insert appends a record, clears redo and calls ReportStatus. Undo and Redo both go through Step, which pops the last record, calls record.Swap(), refreshes each target with RefreshObjects(before[i], record.targets[i]), pushes the record onto the other list and reports again. fnDestroyListAll clears both lists without reporting. CHouse2D_UndoAndRedo repeats nearly all of this line for line. It ignores Swap's return value, redraws the whole plan with DrawHouse, and names its clear method ClearUndoAndRedo, also without reporting. ReportStatus, which serialises UndoRedoDisplayStatusData with JsonMapper and hands it to CSencesController, is identical in the two classes.

I'm pulling the shared logic into an abstract base, UndoRedoHistory. It owns the lists, a protected Insert, public Undo and Redo, a private Step and ReportStatus, and a protected Clear. One abstract hook, Refresh(record, before), receives the list Swap returns. I'm choosing a hook over composition, meaning each view would own a history object and pass in a callback, because both views already expose Undo/Redo as public methods that the native side calls. Inheriting keeps those signatures as they are. The 3D override keeps its per-target RefreshObjects loop. The 2D override redraws and ignores before.

There is one ordering change for 2D. Its redraw used to happen after the record moved to the other list; now Refresh runs before the move. DrawHouse probably doesn't read the lists, but that is worth a quick look. The clear methods keep their public names and keep not reporting status. The 3D file's LitJson import goes away, and the 2D file no longer needs LitJson or UnityEngine. Tests should pin down four things. Undo followed by redo restores the data and refreshes in each view. A new insert empties redo. Undo or redo on an empty list does nothing and reports nothing. The status JSON matches what the native side got before.